The pipeline list page's URL builder has had its optional boolean parameter renamed, so this pipeline page no longer builds: its delete handler still passes that argument under the old name. After deleting a pipeline, the modal should keep closing back to the right list, the application's list for an application pipeline and the global list otherwise. The unused imports should also go.

Right now the delete button's handler closes the modal with ListPipelinesPage.BuildUrl. For an application pipeline, where PipelineId.ApplicationId.IsNotGlobal, it passes the application id. Otherwise it uses the overload with no id. In both branches it passes truncateAtBottom: false as a named argument. That parameter is now called global, so the named argument no longer binds. The smallest fix is to keep both calls and the branching as they are and pass global: false instead. I could drop the argument and rely on its default, but I can't be sure the default is still false, so stating it keeps the value the same. Whether false under the new name means the same thing for the global-list branch is worth checking against the list page.

While I'm here I'll remove the usings for Web.Pages, Web.PageState and Web.Security, which the remaining code probably doesn't need. The build will confirm that. A test should delete one application pipeline and one global pipeline and check that each lands on the matching list URL.